The setup manager's install-event forwarders (header updates, progress messages, component and total progress, component started/finished, worker process finished) raise their public events without checking whether anything is subscribed. A host that listens to only some of these events, or to none, gets a NullReferenceException on the installing thread, which can abort the install. Raising an event that has no subscribers should simply do nothing, so callers can subscribe only to the events they care about.

Each forwarder in the Delegates region, such as install_HeaderUpdateEvent and install_WorkerProcessFinishedEvent, calls its public event directly, for example HeaderUpdateEvent(message). A C# event with no handlers is null, so calling it throws a NullReferenceException. A comment on install_HeaderUpdateEvent already notes that the exception is thrown on the installing thread and that the other forwarders behave the same way. The exception comes up from the installer's own callback, so a consumer that wires up only, say, progress events can have the install fail over a header update it never cared about. I'll also reword that comment so it describes the new behavior instead of the bug.

The fix is the null-conditional invoke, HeaderUpdateEvent?.Invoke(message), applied to all eight forwarders. I prefer it to an explicit if-null check because it reads the delegate field only once. That avoids the race where the last handler unsubscribes between the check and the call, which matters because these events fire from a worker thread. The alternative of initializing each event with an empty delegate would also work, but it changes the declarations and still leaves a null possible if someone assigns null inside the class. Subscribed handlers see no difference. A test should build the installer with no subscribers, raise each forwarder, and assert that none of them throws, then subscribe a single handler and confirm it still receives its arguments unchanged.